In the edit-family view model, the code that sets up the upstream description and upstream prefix shared-parameter displays uses a local called `text2`. That name says nothing about what the variable holds: the first selected type's saved shared-parameter string, which every other selected type must match. Readers have to trace the `GetString` call to find out. Rename the local in both places so the name states which shared-parameter field it carries. Behaviour must stay exactly the same. The point is to make these two similar blocks easier to read and maintain.

There are two parallel blocks, one for the upstream description and one for the upstream prefix. Each reads a string from `FirstSelectedPanelListItem.InfoFamilyClassObject.GetString` for its shared-parameter field and stores it in a local named `text2`. It then checks with `SelectedFamilyTypes.All` that every selected type's `infoFamily.GetString` for the same field equals that string. If they all match, it builds a `DMSharedParameterClass.ParameterClass` with `savedSharedParameterString` set to the string, `doc` taken from `model.doc`, and `typeList` holding the selected types. It then constructs the shared-parameter class object and raises the matching property-changed notification. Nothing is broken. The problem is only that `text2` hides which field's value is being compared and passed along.

I'll name each local after the field it holds: `upstreamDescription_SharedParameter` in the description block and `upstreamPrefix_SharedParameter` in the prefix block. These names mirror the `ElementInfo.FamilyFields` members `sDE_upstreamDescription_SharedParameter` and `sDE_upstreamPrefix_SharedParameter`, so the link between the value and its source is obvious. I'm keeping the underscore even though it isn't typical C# local casing, because it matches the field names and makes the two blocks easy to search for. Pulling both blocks into a shared helper might be tempting, but that is a bigger structural change. A rename keeps the risk at zero.

The lambda in `All` captures the local, so the captured reference has to change along with the declaration and with the assignment to `savedSharedParameterString`. Each block has exactly three uses: the declaration, the comparison inside the lambda, and the assignment. I need to catch all three in both blocks. Each local is scoped to its own block, so neither new name is visible outside it. I should still check that no other local or field in the enclosing method already uses either name, since C# forbids a local that shadows another local in an enclosing scope. The similar `text2` names in other sections of the file are outside this task and can stay as they are.

No callers, bindings or property names change. The `RaisePropertyChanged` strings and the `SharedParameterClassObject` fields stay the same, and nothing else in the project depends on a method-local name.

A test would just confirm behaviour is unchanged. With several family types selected that share the same saved upstream description and prefix strings, the shared-parameter objects should be built with those strings and the full type list. When any type differs, they should not be built. A clean compile plus existing checks of this dialog should be enough.